In the class score view (F_TOKUTENCLASS), a unit whose viewpoints are all registered at the area level, such as 111, 112 and 123 instead of 11 and 12, gets no column under its parent viewpoint. Its allotted points and scores drop out of the viewpoint-based display. A teacher sees these units as missing or as zero under 知識・技能 and 思考・判断・表現. Such units should be grouped under their parent viewpoint's column like any other unit. The column should show the summed allotment and the summed student score of its areas.

When the form builds its viewpoint columns, it asks C_TCN.L_TC_KANTEN.FindList for the unit's rows that match the top viewpoint's KantenCd exactly. A viewpoint gets a column only when that list is non-empty. A unit registered only with area codes like 111 or 123 never matches 11 or 12, so no column is added. LIST_TC_KANTEN.HaitenTotalEx has the same exact-match filter, so the allotment for the parent comes out as 0 as well.

I want to keep the parent-level column model and widen the match. I take every kanten row for the unit and keep those whose code equals the viewpoint or whose GetPKanten maps to it. I considered adding separate area columns, but that would break the grouping teachers expect. In HaitenTotalEx I guard the parent mapping with KantenCd >= 10, so the mapping is skipped when summing for a code below 10. Summing for a code below 10 stays an exact match. Negative HaitenEx values are still clamped to 0 in the sum, as they are now. Score aggregation for D_TOKUTEN probably needs the same parent grouping; I still need to check where per-student totals are computed.

The test inserts a unit with areas 111, 112 and 123 (20, 20 and 30 points) and scores of 18, 16 and 25. It then checks that the header row shows 知識・技能 and 思考・判断・表現. It checks that the allotment row reads 40 and 30, and that the student row reads 34 and 25. That confirms both the column creation and the sums.